The product grid on the goods-issue form is moving to the TQC grid control and grid view. The form's layout now declares the grid under its new name, but this code-behind and its companion partial still refer to the old DRADELIX-named grid view, so the form no longer builds. I want the form to compile against the new layout while the grid behaves exactly as before. This file also imports several namespaces that are probably no longer needed, and those imports should go.

Right now the constructor configures `dradelixGridViewProduct`. It makes the grid editable and not read-only, hides the auto-filter row and group panel, forbids deleting rows, allows adding rows, and puts the new-item row at the bottom. `btnProductName_EditValueChanged` and `cboProductId_EditValueChanged` both write the chosen product id into the focused row. If that row is the new-item row, they run the same sequence: AddNewRow, MoveNext, HideEditor, CancelUpdateCurrentRow, MoveNext. That commits the entry and leaves the cursor on a fresh new-item row. There are also two exception handlers, `dradelixGridViewProduct_InvalidRowException` and `dradelixGridViewProduct_InvalidValueException`. The first sets the exception mode to Ignore, and the second sets the caption to "Lỗi dữ liệu".

The layout for this form now creates `tqcGridControlProduct` as a `TQCGridControl` and `tqcGridViewProduct` as a `TQCGridView`. Nothing declares the old field names any more, so every reference in this file fails to resolve. The companion partial has the same problem. It binds the `BindingList<StoreBillDetailInfo>` to the grid control, it toggles AllowAddRows and NewItemRowPosition depending on `FireCompleted`, and it sets Editable and ReadOnly inside LockControl.

I could keep the old names by aliasing or wrapping the new control, but that would leave the field name out of step with its type. The designer has already settled on the tqc names, so the plan is a straight rename. Every use of the grid view and grid control in both partials moves to the new names, and nothing else about the logic changes. I also rename the two exception handlers so they match the field. That only works if the layout file wires InvalidRowException and InvalidValueException to the new method names. I still need to check that wiring. If it points at the old names the build fails. If the handlers simply aren't attached, the grid silently goes back to showing its default validation message boxes, and that would be a regression.

The rename has to be complete. Any `dradelixGridViewProduct` reference left in a partial I haven't touched will break the build, so I'll search the whole project for the old names. I won't remove the DRADELIX control classes themselves. Other views, such as the debt summary report's layout, still declare `DRADELIXGridControl` and `DRADELIXGridView`. Column fields like `colProductId`, `colProductName` and `colForeignVATAmount` keep their names, so the code that hides the VAT column and makes columns read-only when FireCompleted is set carries over unchanged.

While I'm here I'll drop the imports for Module.Constants, Module.Forms, Shared.Repository, IndexManager.Services and Library.IndexServices. They probably aren't used in this file any more. The compiler will confirm that: a missing type after their removal would show I was wrong. The remaining usings stay, including Library, Module.Utilities, the Accounting client and shared namespaces, and the SmartParts namespace.

For tests, the options after construction should still be: editable, add allowed, delete disallowed, new-item row at the bottom, no filter row and no group panel. Picking a product on the new-item row through either editor should commit one row and leave focus on a new empty new-item row. When a saved bill has FireCompleted set, the grid should show no new-item row and the product columns should be read-only. LockControl(true) followed by LockControl(false) should restore add-row behaviour. Finally, entering an invalid value should show the "Lỗi dữ liệu" caption, and an invalid row should not raise a message box. That last check confirms the renamed handlers are actually attached.